The client forms still build their UI from the old control types in the EVMETOR.FOOD.ExControls namespace. Those controls are being retired in favour of the shared control sets the rest of the product uses. PanelEx, GroupBoxEx, TextBoxEx and RadioButtonEx now live in EVMETOR.Renbenor.ExControls. LabelEx now lives in EVMETOR.Win.Controls, and ButtonEx in Microsoft.WinControls.Browser. The paper-size setup form and its siblings should construct and declare their controls from these shared libraries. The goal is to stop the client depending on the FOOD control library, without changing layout, names or the protected or private visibility of the fields.

Right now this form's InitializeComponent creates every custom control through its fully qualified EVMETOR.FOOD.ExControls name: the footer panel pnlFooter, buttons such as btnClose, btnSelect, btnAdd, btnSave and btnDelete, the labels, the three paper text boxes, groupBoxEx1 and panelEx1. The field declarations at the bottom of the designer partial use the same namespace. The plain WinForms pieces, groupBox1 and lstPaperSize, already use System.Windows.Forms and stay as they are.

The need is to move the client onto the shared control libraries. Because the designer code writes out full type names rather than relying on a using directive, every construction and every field declaration has to be rewritten explicitly. Otherwise the old assembly stays referenced. The six kinds do not go to one place. Panels, group boxes, text boxes and radio buttons go to EVMETOR.Renbenor.ExControls. Labels go to EVMETOR.Win.Controls. Buttons go to Microsoft.WinControls.Browser. So this is not a single find-and-replace of the namespace prefix. Each identifier must be mapped by its control kind.

I considered importing a namespace and shortening the names here. I am keeping fully qualified names in the designer file because that is what the Visual Studio designer emits and would regenerate anyway. In the hand-written code-behind files, the other forms already show the pattern. Their using for EVMETOR.FOOD.ExControls becomes EVMETOR.Renbenor.ExControls, and alias directives for ButtonEx and LabelEx point short names at their new homes. That keeps unqualified references compiling without ambiguity. This form's own code-behind probably needs the same treatment, and it still needs a look.

Field visibility has to be preserved exactly. pnlFooter, btnClose, btnSelect, btnDelete, btnSave, btnAdd and btnExit are protected, most likely because derived forms wire them up. Only their type changes, not their access. Any subclass that declares its own members of the old ButtonEx or PanelEx type, or assigns these fields to one, will break. That would be a compile error rather than a silent problem, but derived forms still need checking. The constructors in the new libraries must also accept an IContainer, since every call passes this.components. I'm assuming that holds for all three libraries, and it still needs a look. Properties set later in InitializeComponent can break too: text box settings, button images, label styling, and the SuspendLayout and ResumeLayout calls on pnlFooter, groupBox1 and groupBoxEx1. Any of those the new types don't expose will fail. I'll scan those blocks rather than assume.

Beyond this form, the same substitution applies across the client. The error-report form and the amount-entry modules already follow the same mapping, including RadioButtonEx going to the Renbenor namespace. Project references must add the new assemblies. The FOOD ExControls reference can only be dropped once nothing in the solution names that namespace.

For verification, the key check is that the solution builds with no remaining reference to EVMETOR.FOOD.ExControls. Opening this form in the designer should render without errors. A quick runtime check should confirm the paper-size list, the add, save and delete buttons and the width, height and name text boxes still behave as before. A reflection-based test can assert each designer field's declared type comes from the expected namespace and that the protected members stay protected. That would catch a label accidentally mapped into the Renbenor namespace.